In the configuration selection code, the local variable holding the chosen product is called "cloned", but nothing is cloned; it is just the entry picked from the options list. The name misleads readers about copying. It should describe what it holds, with behaviour unchanged.

In both branches that pick a product, the code takes an entry from `options` (either at `index` when capacity and transfer rate exceed what is needed, or at `index - 1` for the smaller, scalable configuration). It overwrites `TransferRate` with `DataRepository.Instance.GetProductThroughput` for the target emulation, then adds it to `config.Products`. Calling that local `cloned` suggests a defensive copy. No copy is made here, only an indexing expression. Whether the assignment shares the object depends on whether `ProductModel` is a class or a struct, which I still need to check. I'm renaming it to `option`, matching the list it comes from, in both places so the two branches read alike.

This is a pure rename. Logic, conditions and the order of assignment and add stay the same, so existing tests of the selection should pass untouched. No other code refers to this local. If `ProductModel` turns out to be a reference type, then writing `TransferRate` also changes the entry inside `options`. That deserves its own follow-up and its own test, rather than being hidden behind a misleading name.